The Word range helpers in this file wrap each `Start` and `End` value in an explicit `(object)(...)` cast before passing it by reference to `wDocument.Range`. These casts add noise and make the range math harder to read. Across the SpLint code, clutter like this should go, with identical behaviour for chunk and document ranges.

In the chunk-range code, `_start` and `_end` are declared as `object` and then assigned `(object)(rng.Characters[index + 1].Start)`, along with the matching `End` expressions. This is done once in the block that spans `チャンク.First` to `チャンク.Last` and once in the single-`spChunk` helper. Assigning an `int` to an `object` local already boxes it implicitly. The casts and extra parentheses therefore change nothing. They only get in the way when you read the index arithmetic (`index + 1`, `index + 表層形.Length`). I keep the `object` locals because `wDocument.Range` takes its arguments by `ref object`. Dropping the locals or switching to `var` would break that.

The same tidy-up is going into sibling files: redundant casts on `0`, `null` and `node.Stat`, the `DateTime` temporaries, and unused bracket counters. This file should follow the same style. Behaviour must stay exactly the same, including the early `return null` guards on empty `表層形` and on short `Characters`. A test should confirm that the returned `Range` start and end positions for a known chunk match those from before the change.